The loops that run each SQL command from `cmdTextList` keep the current text in a variable called `bname`. The name says nothing about SQL command text and misleads readers. Rename it so the code reads clearly, and leave what the loops do unchanged.

In both batch loops in this file, each entry of `cmdTextList` goes through `ToString()` into a local named `bname`. Entries are skipped unless the trimmed text is longer than one character. Otherwise the text is assigned to `cmd.CommandText`. In the first loop it is then run with `ExecuteNonQuery()`. In the second, the parameters are cleared and re-added before it runs. The value is always a SQL statement, yet `bname` reads like a name field, which makes the loops harder to follow. I'll rename it to `cmdText` in both loops, matching `cmdTextList` and `cmd.CommandText`.

This is only a rename. The length check, the skip rule and the parameter handling stay exactly as they are. The same loop in another file is also being renamed. There it becomes `stSql`, and I'm not aligning that name in this file. No new test is needed, but the existing tests for batch execution, including skipping blank or one-character entries, should still pass unchanged.